The proxy settings dialog only works when it is opened from the main client window. It takes a plain form, casts it to frmInfoBoxWebClient on every access, and throws InvalidCastException if anything else opens it. The settings are now edited from the configuration tab, which holds the client configuration object, not that window. The dialog should read the default-proxy flag, the address, the transport mode and the credential type from the client configuration and save them back to it. The end-of-program line should go to the shared logger before the restart. Behaviour should otherwise stay as it is.

Right now ProxySetting keeps a plain Form and casts it to frmInfoBoxWebClient in every member. That is how it fills the mode and type combo boxes, reads the default-proxy flag, the address and the saved selections, and calls KonfigSave and Logging when the user confirms. The doc comment on the field already admits the problem: any other owner throws InvalidCastException. The settings now live in InfoBoxWebClientConfig, and the configuration tab holds exactly that object as its ClientConfig. The dialog should therefore depend on the configuration, not on a window.

I am changing the field and the constructor parameter to InfoBoxWebClientConfig and dropping every cast. Each old accessor maps to a property on the config. The lists come from ProxyTransportTypeList and ProxyCredentialTypeList. The checkbox state comes from ProxyUseDefault, and the text and selections from ProxyAdress, ProxyTransportMode and ProxyCredentialType. The using for infoBoxWebClient becomes Tordelor.InfoBoxWebClient.Helpers.Tools, where both the config and ClientToolbox live.

Saving no longer goes through a form method. After the user confirms, I assign the four properties and call SaveConfig, which replaces the single KonfigSave call. The "Programmende" line goes to ClientToolbox.Logger.Info instead of the form's Logging method. I could have added a small interface on the main form exposing the old methods, but that keeps the dialog tied to a window that no longer owns these settings. Writing straight to the config also means the tab and the dialog share one in-memory state.

The ordering must stay as it is. DataSource is set before SelectedItem so the saved values can be selected from the bound lists, and the comment explaining that stays. The rest of the save path is unchanged:
- The save check still compares ProxyUseDefault with the checkbox.
- The "http://" prefixing of the address still happens.
- The restart still comes only after the save and the log line, so the new proxy applies at startup.

One edge case: if a saved mode or type is not in its list, SelectedItem stays wherever the binding put it. That is the same as before, but it depends on the config lists matching the stored strings, which I should check. I also need to check that the property setters don't save on their own and that SaveConfig persists all four values.

Every caller of new ProxySetting(...) has to pass the config instead of a form. The configuration tab's proxy button is the obvious caller, and any remaining main-form call sites need updating or removing.

For a test, I would open the dialog with a populated config and assert that:
- the checkbox, the address and the two combo selections match the config;
- with no edits and an unchanged checkbox, saving does nothing;
- after an edit and confirmation, the config holds the new address (with "http://" added when it was missing), mode, type and default flag, and SaveConfig has been called.